On the NineFocus home activity screen, the battery health, battery capacity and fan check results show pass or fail according to whether the model designation is correct. That misleads operators, because those checks have no real result behind them. Until real data exists, these three items should show as unknown and not as a borrowed verdict.

Right now ResultBatteryHealthStatus, ResultBatteryCapacityStatus and ResultFanCheckStatus all return StatusFromBool(_activity.ModelDesignationIsOk). That looks like a copy-paste placeholder. Whatever the model designation check decides, it also decides three unrelated indicators, so a device can show a healthy battery and a working fan when nobody has checked either. I could wire each property to a real flag on _activity, but I am not sure such flags exist, and inventing them here would only move the guess somewhere else. Returning ItemStatus.Unknown is honest about the current state and leaves the rest of the view model alone.

I still need to look at how ItemStatus.Unknown is drawn in the view and whether any summary or overall status counts these items, since Unknown may now change an aggregate result. A test should check that the three properties return Unknown whether ModelDesignationIsOk is true or false, and that the model designation status itself still follows that flag.